Two bugs show up during ship placement. First, if the opponent is already ready and I drag the ready slider to the end, the battle starts, but the Cancel button stays usable. Pressing it then could undo a placement that is already locked in. Second, a placed ship dragged with a second finger, after the first finger has lifted, does not follow that finger. Cancel should lock once the battle starts, and a ship should track whichever finger is dragging it. Both need regression tests in the placement test suite.

In the ready-slider handler in InGamePlaceShipsView, disableCancelButton starts as false. It only becomes true if that same handler starts the battle, and outside a local CPU game the handler skips that when OnReadyReceived is already set. When the opponent was ready first, setting our local confirmed flag fires HasConfirmedShips_OnValueChanged, and that probably starts the battle before the handler reaches its check. The handler then sees OnReadyReceived true, skips its own start, and leaves Cancel enabled. Seeding disableCancelButton from PlacementGridManager.Instance.OnReadyReceived covers this. It also avoids reordering the flag assignment, which would change when other listeners run.

In ShipGridImage.FollowFinger, Input.touches[followFingerId] treats a finger id as an array index. Once finger 0 lifts, finger 1 sits at index 0, so the lookup fails or reads the wrong touch. Looking the touch up by fingerId fixes that. The overlap cleanup loop in the same file should also iterate backwards, since it probably removes entries while walking. Separately, ShipPanel should hide every fleet-type image before the switch re-enables the right one, so that stale images from an earlier fleet type do not linger.

For tests, I want one that sends all ships, waits for the slider, marks the opponent ready, drags the slider to the end, and then asserts that OnReadyReceived is true and that CancelButton shows Ready=true and is not interactable. The second test places the Battleship, sets a single touch with fingerId 1 over GridCells[7,5], runs a begin/end drag with pointerId 1, and asserts that row 7 shows the ship.